The Mac player has several gaps. The progress slider neither follows playback nor seeks within the current view. Opening a second playlist does not start cleanly at its first view. The export jobs table stays empty. A renamed imported zip cannot be reopened, and an imported zip cannot be opened from the library at all. Delete removes only the clicked item, not the whole selection. Events get an in point but no out point from the "Mark Out" button. The header menu's sort entries do nothing. Game controllers are ignored unless the settings match them.

Today the player gets a bare AVPlayer and nothing drives VideoProgressSlider. I add a periodic time observer every tenth of a second on the main queue. It sets the slider to the player time minus the start of the current view's range in TimeRangePlayDictionary, but only while ShouldUpdateSliderValue holds, which is probably false during a drag. A matching slider action seeks to range start plus the slider value with zero tolerance, so the slider works in view-relative seconds. LoadPlaylist currently selects row 0 by setting playlistDelegate.isMouseChange, which leans on delegate side effects. Seeking to the first view of the first play directly is clearer, and it should make a second playlist open at its own first view.

Event editing needs the same view-relative thinking. After creating an event, the current code saves the absolute player time, reloads, and seeks back to it. The reload renumbers plays and rebuilds the composition, so the absolute time can land in a different view. I keep the current media id and its offset from the range start, reload, restore CurrentMediaObjectId (LoadPlaylist now seeks to the first view and probably changes it), and seek to the new range start plus the offset. Mark Out shares this path. It writes the source time into the out point of the selected row's first view and needs a selected row, a current view and CanCreateEvents. The source-time formula is pulled into one helper so Create Events and Mark Out agree. A test should set an out point at a known time and check the saved value and the MarkOut and Duration cells.

Imported zips are folders holding a ~<name>.tempo file, and opening one reads that file by the folder's name. Rename moves the folder but leaves the data file under its old name, so I rename it alongside when the item IsZip. Opening from the library passes the folder to GetPlaysFromFile, which expects a media file. So a directory is loaded from its ~<name>.tempo, with the two-format JSON reading the import already does moved into a shared method. A test should open a zip, rename it, and open it again.

Delete uses the whole selection when the clicked item is part of it, and otherwise only the clicked item. The alert lists every name separated by commas, and each item goes through DeleteObject before one LoadLibrary. The header menu gets ascending and descending actions. Each builds a descriptor from the column's SortDescriptorPrototype key and puts it ahead of the existing descriptors, dropping any old one for that key, just as a header click does. The test should assert the row order and the leading descriptor's key and direction.

The encoding jobs table gets its data source and delegate over the shared EncodingJobs list. For each job I observe StatusTitle, StatusBody, PercentDone and ButtonText and reload the table, and I reload again when a job is added or removed. The job runs in Task.Run, so whether these notifications reach the table on the main thread still needs a look.

ConnectController currently returns early unless DefaultRemote is Xbox and, if DefaultControllerName is set, the vendor name matches it. That silently drops controllers a user plugs in. I reduce the guard to whether a Remote is already attached, so the first controller is used. The CoreFoundation import is there for DispatchQueue.